On the DIP upload form (and the similar settlement-list upload form), the toolbar buttons "查询", "上传" and "撤销" have a fixed default width, so their Chinese captions may not fit cleanly, while the neighbouring "注册修改" button already sizes itself. The upload action should act on whichever grid row the user has selected, and the grid should simply show the query result, without any extra layer between the data and the grid. The wanted result: toolbar buttons that fit their captions, and upload that reliably uses the selected row.

Right now the form keeps a private BindingSource `_bs`. The grid's DataSource is set to `_bs` in the constructor, and `Query()` assigns the returned DataTable to `_bs.DataSource`. The upload button reads the row to send from `_bs.Current` as a DataRowView. Only this one form and the settlement-list form use the BindingSource, and it does nothing beyond passing data through. It adds indirection, and the row chosen for upload depends on the binding source's position staying in step with the grid, not on the grid itself. Meanwhile "查询", "上传" and "撤销" are created without AutoSize. "注册修改" and the label already use AutoSize, so the toolbar is inconsistent.

I will drop `_bs`, bind the DataTable straight to `_grid.DataSource` in `Query()`, and have the upload handler take `_grid.CurrentRow?.DataBoundItem` as a DataRowView. When no row is current, the null-conditional gives null and `Upload` gets null, just as it did when `_bs.Current` was null. What `Upload` does with null still needs a check. Since `Query()` runs on Load and replaces the DataSource each time, the current row resets after every query. That is fine. I am not adding sorting or filtering through the BindingSource, because the form does not use either. I will also set AutoSize on the three buttons.

The same edit belongs in the settlement-list upload form, which has the identical `_bs` pattern. I will also add AutoSize to the query, download, pre-settlement, settlement and "办理" buttons in the other forms so the UI is consistent. A test should check three things. After a query the grid shows the rows for the chosen date range. Selecting a row and pressing upload passes that row's DataRow. With an empty result, upload receives null.